Candies in the baking match-three mode do not behave as baking-mode candies should. They should take the baking hit, not turn to face their path while flying, and not count toward special-item missions. Today these checks are keyed to the wrong mode, so baking rounds play and score incorrectly.

`CandyBehaviour` has three mode checks. One is in the hit path, just after the ice-cube case. One is in the curve-path movement, where non-baking candies rotate toward the next Bezier point. The last is in `UpdateSpecialItemMission`. All three compare `GameModel.Instance.currentMode` against `BoardMode.UNLIMITED`. But `currentMode` is an int mode id, numbered feed 0, gift 1, locket 2, baking 3 by the `DEFAULT_MODE_..._TYPE_ID` constants. `BoardMode.UNLIMITED` is probably a different notion, and its meaning is unclear, so the baking branches do not reliably fire in baking rounds.

I will compare against `(int)MODE.BAKING`, using the mode enum that mirrors those ids. I could compare to `GameConsts.DEFAULT_MODE_BAKING_TYPE_ID` directly, but the named enum reads better, and the cast keeps the int comparison explicit. The ice cube still takes the hit before the baking branch. Other uses of `BoardMode.UNLIMITED` across the project still need a look.

A test should pin down the following. In mode 3, a hit calls `bakingModeHit` and returns, the candy does not rotate along its curve, and missions are untouched. In modes 0–2, rotation and mission updates still happen.